In the task center view model, the local that holds the theme brush for the progress bar is named `cm`. That name says nothing about what it holds, so the gradient code is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

Today the code fetches the "ThemeColor6" SolidColorBrush through ResourceDictionaryManager.GetResourceObj. If the resource is missing, it falls back to a light gray brush. It then takes that brush's Color as baseColor for the progress gradient. The variable holding the brush is called `cm`, which is unclear. It sits right next to `baseColor`, so a reader has to trace it back to see it is the brush that colour comes from. Calling it `baseBrush` makes that link obvious.

This is a pure rename inside one method, so no other file needs to change. I keep the null check, the LightGray fallback and the progressStop calculation as they are. The name `baseBrush` probably doesn't clash with anything else in scope, but I should confirm that before building. A test would only need to confirm that the gradient still comes out the same, both when the theme resource exists and when it is missing.